The server initialization routine is hard to read because its loop variables and intermediate results have short, misleading names. `ses` holds a connection result, `playerPings` holds player upload results and not pings, and `handres` holds hand record upload results. Anyone following the flow through connect, reset, player upload and hand record upload has to keep working out what each name stands for. Please give these locals descriptive names that match what they hold, so the initialization logic reads clearly. Behaviour, log messages and results must stay exactly as they are.

The initialization routine walks through several phases. First it takes the servers that fail to connect and gives each a ServerNotFound entry in initResults. After the reset it narrows connectedServers and records again, through AddOrEdit, any server that is no longer reachable. It then uploads player domain data and logs the servers that did not initialize it, while keeping those servers in later steps. Finally it uploads hand records, logs the failures, and for the successes matches each reported SectionInfo against the existing entry in initResults. The logic is sound. The problem is that the names inside it do not describe what they hold.

In both connection loops the variable is `ses`, which suggests a session, but each item is a server connection result carrying ServerType, IsConnected and Exception. I plan to call it `connectionResult`. `playerPings` is what InitializePlayerDomainDataAsync returns, and it is filtered on IsInitialized, so these are initialization results and not pings. It becomes `playerResults`, with `playerResult` as the loop item. `handres` is the return of InitializeHandrecordDomainDataAsync and becomes `handrecordResults`. The comment that names `handres` while explaining why the initResults indexer always finds a key has to follow the rename, or it will point at a name that no longer exists.

I considered a bigger step, such as pulling the two near-identical "not connected" loops into one helper, since they differ only in the collection they walk and in Add versus AddOrEdit. I am not doing that here. The first loop deliberately uses Add, because at that point no entry exists yet. The second uses AddOrEdit because an entry may already be there. Merging them would mean passing that difference in and would change the shape of the code. A pure rename keeps the review trivial and leaves no room for a behaviour change. The same thinking applies to the loops over `handrecordResults`: the inner loop variable `initResult` already reads well, so it stays.

The edge cases here come from C# scoping rather than from runtime behaviour. A new name must not shadow or collide with an existing local in the enclosing method. `connectionResult` and `playerResult` probably do not clash, but I need to check that the method has no other local or parameter with those names, and `handrecordResults` needs the same check. The interpolated log strings must keep their exact wording. Only the expressions inside the braces change, so the text written to ErrorLogger stays the same, along with the null-conditional on Exception. The ToList calls and Where predicates stay as they are.

The same kind of cleanup belongs in the related ClientServerMonitor partials and in the board result sending code, where names like `action`, `r`, `current1`, `sc`, `g`, `gr`, `resp`, `cl`, `br` and `res` get similar descriptive names. Renaming all of them together keeps the naming consistent across these callers of the server communicator. None of those renames changes a public signature, so no callers outside these methods need to change. Other files may change as well, and they should follow the same rule of local-only renames.

A rename does not need new tests, but the existing tests for the initialization flow should still pass unchanged. Where coverage exists or is cheap to add, a test should confirm three things. An unconnected server ends up with ServerNotFound in the results and a matching error log. A failed player upload leaves the server in the later hand record step. Hand record SectionInfos are merged into the existing entry only when the section letters match.